The Android app's own drawables are not reachable from the generated resource class. Screens that show the gauge icons, helm indicators, trip-computer symbols, status and error icons, tab states (dashboard, map, trip), default boat images and list dividers/selectors cannot refer to them through `Resource.Drawable`. Today that class only lists the library drawables, so code using these images does not compile or cannot find them. Every drawable the app ships should be listed there with the same ID aapt gives it, so layouts and code use one consistent set of IDs.

Right now the nested `Drawable` class in this part of `Resource` holds only the support-library entries, ending with `tooltip_frame_light` at 0x7f020117, followed by the static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. None of the project's own images are there. Anything in the app that says `Resource.Drawable.canoe`, `Resource.Drawable.ic_helm_rpm`, or one of the `tripcomputer_*` icons fails to resolve. The same gap exists for other resource kinds: the companion pieces of `Resource` are getting `Boolean`, `Color`, `Dimension` and `Style` entries, and `Id` is turning from a plain class into a `partial` one so its members can be spread across files.

The fix is to declare each app drawable as a `public const int` inside `Drawable`. I put them right after the last library entry and before the static constructor, and give each an aapt comment with the hex value. The IDs run in order from 0x7f020120 to 0x7f020155 in the drawable type range 0x7f02. The names follow the resource file names exactly, including mixed case such as `Battery_48`, `defaultBoatImage` and `noImage`, and spellings such as `exclamtion_mark_yellow_fill`, `faulcodes_divider` and `tripcomputer_throtle`. They have to match the files, or the constant no longer matches what aapt gives out. They are listed in ordinal order, so the capitalised names come before the lowercase ones.

I considered looking the images up at runtime with `Resources.GetIdentifier` by name. That works without touching this class, but it relies on strings. A typo only shows up at runtime, and every lookup costs time. Compile-time constants fit how the rest of the class already works, but `UpdateIdValues()` in the static constructor cannot change these values at startup if the real table differs, because `const` values are fixed at compile time. I also leave the constructor and the existing library entries as they are.

I need to check the numbers carefully. The decimal value has to equal the hex in the comment. 0x7f020000 is 2130837504, so 0x7f020120 is 2130837792 and 0x7f020155 is 2130837845, and the steps between them go up by one. The IDs between 0x7f020117 and 0x7f020120 are not used here. They probably belong to entries declared elsewhere in the class, and I still need to look at that so no value is handed out twice. Names also matter. `Drawable` is a single class, so if a name such as `depth`, `engine` or `gauge` were already declared in another part, the build would fail with a duplicate member. I have to check all parts of `Resource.Drawable` for that.

Some other things have to stay in step with this. The drawable files themselves must exist under the project's resources with these exact names. The `Id` class must be `partial` so the new view IDs can be added to it in another file. The `Boolean`, `Color`, `Dimension` and `Style` entries are needed by the layouts and themes that use these images. In another part of `Resource`, the `GeneratedCodeAttribute` on the class is dropped. Any code that uses these drawables will only compile once all of these pieces are there together.

A test should start the app, let `UpdateIdValues()` run, and check a few of the new constants against the IDs the runtime gives out. For example, `Resources.GetIdentifier("canoe", "drawable", packageName)` should equal `Resource.Drawable.canoe`, and the same for one capitalised name such as `Battery_48`. It should also load one drawable through its constant to show the ID points to a real resource. A simple check that no two `Drawable` constants share a value would catch overlap with the library range.